Two problems in the AMT filter handling. First, a filter read back from the device with rate-limit profile data gets its events-per-second value, but its Profile is never marked as a rate-limit filter. Callers therefore cannot tell that it is one, and this happens for both IP and Ethernet filters. Second, an IP filter with an address but no mask cannot be written at all, because encoding the missing mask fails. Rate-limit filters should read back correctly, and IP filters without a mask should be accepted.

When reading filters, both the IP path and the Ethernet path check FilterProfileDataExist and copy FilterProfileData into EventsPerSecond. In that branch they never set filter.Profile, and the existing comment even says Profile is left unassigned. So whatever default Profile holds leaks out, and a rate-limit filter looks like some other kind. The fix is to set filter.Profile to FilterType.RateLimit in that branch in both places. I do this locally in each reader rather than deriving Profile later from EventsPerSecond. A zero or default events value shouldn't be what decides the type, and the presence of profile data is already the exact signal. The else branches, which presumably assign the other profile types, stay as they are.

On the write side, when ipFilter.IPAddress is non-null, the code always encodes IPMask through FromIPAddressToIPString into HdrSrcMask or HdrDestMask. The comment itself admits that a null mask fails in GetAddressBytes. I keep encoding the address unconditionally and encode the mask only when IPMask is non-null, for both the source and destination cases. The mask field then simply stays unset. I could reject a null mask up front, or substitute a full-length mask. I'd rather not do either, because that would invent semantics the device may interpret differently. Whether the AMT side treats an absent mask as an exact match probably still needs a look.

Tests should cover several cases. Reading an IP filter and an Ethernet filter with profile data should give Profile == RateLimit along with the correct EventsPerSecond. Reading without profile data should keep the existing behaviour. Writing a source filter and a destination filter with an address but a null mask should succeed and leave the mask fields empty. Writing with a mask should still encode it.